In the plugin loading loop, each discovered plugin class is held in a variable called `interfaceType`, although it is a concrete type derived from `IReportingPluginHandle`. The name misleads readers, and so does the "Failed to add plugin" log call that uses it. Also, the Initialize result passes through a throwaway local. The loop should read clearly, and its behaviour must stay exactly the same.

The loop asks ReflectUtils.FindTypesDerivedFromClass<IReportingPluginHandle>() for the types, either across everything or within the given assembly. For each type it looks up the parameterless constructor and invokes it, casts the result with `as`, skips nulls, and registers the plugin only when Initialize returns true. Any exception is caught and logged through DumpException with the message "Failed to add plugin '{...}'". The loop variable is named `interfaceType`, but what it holds is the implementing class. The interface is never what gets instantiated. That name makes both the constructor call and the log line harder to follow. I'll rename it to `pluginType` in all three places. I'll also fold the `success` local into the if condition, since nothing else reads it.

This is purely a rename and an inline, so the semantics don't move. A type with no parameterless constructor still gets null from GetConstructor, and Invoke still throws, which lands in the catch as the existing comment says. A false Initialize still skips the plugin silently. The log text is unchanged apart from the variable being interpolated, which is the same Type value. No other code references the local. No new test is needed, though existing loading tests should still pass.